The task manager's Export report gets its processor name and architecture from a Windows registry service. It should work wherever the app runs. It should show the same processor name the window already displays and the architecture of the running process. It should not depend on a Windows-only lookup.

Right now the CPU section of the export calls WindowsRegistryService.Instance.GetProcessorName() and GetArchitecture(). That ties a cross-platform Avalonia window to a registry-backed service. The report can then disagree with what the CPU tab shows, or fail where there is no registry. The window probably already resolves the processor name through its own GetProcessorName() and keeps it in _cachedProcessorName. I want to reuse that value, and fall back to calling GetProcessorName() when the cache is still null, for example if Export is pressed before the first refresh. For architecture, System.Runtime.InteropServices.RuntimeInformation.ProcessArchitecture is available on every platform with no lookup. It reports the process architecture, not the OS architecture, which is what I want to describe here.

I could keep the registry service behind a platform check, but that would leave two ways of finding the CPU name that can drift apart. I still need to check whether anything else in the window references WindowsRegistryService. A test should check that the exported Processor line matches the name the window shows, including on an export made before any refresh. It should also check that the Architecture line equals ProcessArchitecture.